Running the LOD Creator on a scene object that is itself an instance of an existing prefab does not leave a usable result. The Creator reports success, but the prefab it writes to the LOD prefab folder does not reliably keep the high, medium and low meshes that were chosen. The scene may also end up with a different number of objects than before. The new LOD prefab should keep all three meshes, and the scene should keep the same number of objects, just as it does for plain scene objects.

In the Creator's prefab-writing code, the branch commented "A scene object is connected to the new prefab and stays in the scene as its instance" assigns the result of EditorUtility.ReplacePrefab with ConnectToPrefab back to Object. ReplacePrefab returns the prefab asset, not the scene object. So from that point on, Object probably refers to the asset in PrefabAsset rather than to the instance that should stay in the scene. Whatever the code does to Object afterwards, such as setting up LODModelInternal meshes or cleaning up, then probably acts on the wrong thing. That fits both symptoms: the saved prefab loses its meshes, and the scene's object count changes. I still need to confirm which later steps touch Object.

The fix I want is to call ReplacePrefab for its side effect and keep Object as the scene object. ConnectToPrefab already links that object to the new asset, so nothing is lost by dropping the reassignment. I could instead re-fetch the instance after the call, but the comment already says the scene object stays and becomes the instance, so holding on to the original reference is simpler. The other branch, which uses a local ReplacePrefab variable, keeps its own variable and needs no change here.

The test should build a real prefab instance. It creates three quad meshes as assets, builds a crate with a MeshFilter and renderer, saves it with ReplacePrefab, destroys the original and instantiates the prefab back into the scene. It records the GameObject count, then drives the Creator with the name "box" and the medium and low meshes. It should check that the last dialog starts with "Dialog: Done" and that box.prefab's LODModelInternal returns all three meshes from GetLODMeshAsset. Finally it should check that the object count is unchanged.